When the player recovers from being pushed or blending back, controller vibration keeps running instead of stopping. When a plunge sword attack lands, the jetpack sound and jump trails keep going too. Both leave feedback that no longer matches what the player is doing, and both should stop at those moments.

In the PUSHED and BLENDBACK case, once Time.time reaches stateEnd the code only calls setState, choosing STAND if grounded and JUMP if not. Whatever vibration was started for the push is never ended, so the rumble can outlive the state. I'll call StopVibrate just before setState in that branch. Doing it at the exit point covers both the grounded and airborne paths. Putting it inside setState would be broader, but that could cut off vibration other states want, so I'm keeping it local. It's worth checking that StopVibrate is harmless when nothing is vibrating.

The second spot is in the landing logic. When the state is SWORDATTACK with isPlunge set, the plunge ends: isPlunge is cleared and the hit timing starts. The jetpack audio and jump trails that were probably turned on for the plunge are left running. I'll call pSound.jetPackStop() and playerTrails.switchJumpTrails(false) there. A test should check that vibration stops when PUSHED or BLENDBACK ends, and that sound and trails stop when a plunge lands.